The test helper class Modal does not say clearly how it answers dialogs. Its summary suggests each answer waits for a window of its own type, but answers are really used in order, and every one must be consumed. It also carries a recursive control walker that does not belong there. The doc comment should state the real contract, and the class should be tidied.

Modal is the test helper that answers the modal windows a command opens. Its summary says each answer "waits for the next window of its type". From the tail of the run method, though, a captured failure is rethrown and then Assert.Empty(queue) is checked. So answers come off a queue, and leftover answers fail the test. The comment should say that answers act, in order, on each window that shows, that a MessageBox counts as a Form, and that every answer must be used. I am only rewording the comment here, not changing the queue logic.

Modal also has a public All(Control) iterator that walks a control tree recursively. That is not about answering dialogs. I believe nothing in the tests calls it any more, but I still need to search the project to confirm before removing it, or any caller will stop compiling. The existing tests cover the helper's behaviour, so nothing new needs testing beyond a clean build.